The shared entity-type enumeration that reference dialogs use has drifted: screens refer to the same levels (account, Cyu, sub-account, Sho) by different member names such as MainKamoku, CyuKamoku, HojoKmk and KmkHojoCyu. The enumeration is moving to one short set of names (Kmk, Hojo, Cyu, Sho). This A280 screen needs to use those names so it still builds and means the same thing as the other journal screens.

Today this class resolves an account ID from a selected reference entity. For MainKamoku it takes entity.Id. For CyuKamoku or SubKamoku it takes entity.ParentId. When it builds selection entities, a Cyu sub-account gets type CyuKamoku and a parent type of MainKamoku. A plain sub-account gets SubKamoku with the same parent type. An account gets MainKamoku with ParentId 0 and parent type MainKamoku. The old members go away with the shared rename, so these references have to follow. N310 and AB61 already switch to Kmk and Cyu for exactly these roles. That settles the mapping: MainKamoku becomes Kmk and CyuKamoku becomes Cyu.

I keep this to a rename with no behaviour change. The switch branches, the ParentId choices and the account-level ParentId of 0 all stay the same. I leave SubKamoku alone, because its replacement is not obvious from the other screens. Those screens use Hojo for Normal-type sub-accounts, but I can't be sure SubKamoku means the same thing. Whether SubKamoku survives in the new enumeration, or should become Hojo, still needs a check against the enum definition before this builds. A test should pin down the mapping: an entity of type Kmk yields its own Id, and an entity of type Cyu yields its ParentId. Entities built for sub-accounts and accounts should carry Kmk as their parent type, so they still match what other screens produce.